When a project is created, the initial-transaction label shows the payment amount wrongly for single-digit cents. For example, 2000 dollars and 5 cents displays as "$ 2,000.5" instead of "$ 2,000.05". Money amounts shown to users must always have two cent digits, or they misstate what was paid.

To build the amount, the label code formats TransAmountDollars with "{0:#,##0}", appends a dot, and then appends TransAmountCents.ToString() with no padding. The only correction is for zero cents. When the string ends in "0" and cents equal 0, a second "0" is appended. That turns ".0" into ".00", but cents from 1 to 9 stay as one digit, and 5 cents reads as half a dollar. Special-casing more values would miss the real cause, which is the unpadded integer. I'll format the cents with ToString("00") so every value from 0 to 99 gets exactly two digits, and drop the zero-only branch.

The project report builds firstTransAmount and secondTransAmount the same unpadded way. Those need the same two-digit formatting so the label and the report agree. Their leftover trailing-dot and ".0" checks probably become dead code but do no harm. A test should create a paid project of 5 dollars and 7 cents and expect "$ 5.07" in lblInitiatingTransaction and "$5.07" in the report. It should also keep the whole-dollar case at "$ 100.00".